When a value exists under both the plain Software path and its Wow6432Node form, SearchRegValues registers and returns it twice, so callers see duplicate entries. Each matching value name should appear once, taken from the first path that has it. Opened registry keys should also be closed.

SearchRegValues currently walks the given path and its Wow6432Node variant. It adds every value whose name matches the pattern, so a value present in both views is registered and returned twice. Before adding, I'll check whether ret already holds a tag whose registered KeyName equals the value name, compared case-insensitively. That way the first path wins, and the doc comment will say so. Checking against ret rather than the whole regValues table keeps the check to this one search. Since the Replace is case-sensitive, an upper-case "SOFTWARE\" path never gets the Wow6432Node form, and the result should be a single entry either way.

The keys opened in both loops are never closed, so I'll close regK once its values have been read. Other places that open registry keys or service controllers get the same cleanup. A test should set the same Module_ value in both views and assert that SearchRegValues returns one entry, for both the given casing and the upper-cased path.